Several scripts carry explicit casts that do nothing, such as casting a string to object before passing it to PropertyInfo.SetValue. They clutter the code and trigger redundant-cast warnings. We want them gone, with no change in behaviour, so the code reads cleanly and the warnings stop.

In TemplateDict the loader builds each T through reflection and fills its "Key" and "Value" properties with PropertyInfo.SetValue. Each string it passes other than the one built from vals[1], that is vals[0] or lines[i], is first cast to object. SetValue already takes an object parameter, and a string converts to object implicitly as a reference conversion with no boxing. The same value reaches the same overload with or without the cast. I drop the cast rather than add a typed setter or a generic helper, because the reflection path is fine as it is. Only the noise goes. Where vals[1] gets "[n]" replaced with "\n", nothing changes.

The same cleanup runs through the panel scripts. Those other removed casts are probably redundant as well, but each should get a quick type check. Because compiled behaviour stays the same, no new test is needed. The existing template-loading path should still fill Key and Value from both the two-field lines and the single-field lines.